The gradient's bounds come out wrong when they are computed from the mesh vertices: they always reach out to the origin, even when every vertex sits away from it. Also, when a custom bounds RectTransform moves or resizes, the gradient doesn't update. It should fit the real vertex extent and follow changes to either transform.

In the vertex-bounds case, the loop over vh.currentVertCount calls Encapsulate on vertBounds. I'm not sure how vertBounds is declared before the loop, but if it starts as a default Bounds it is a zero-size box at the origin. Encapsulating grows that box, so the origin always ends up inside it and the rect stretches toward (0,0). I'll build a fresh Bounds at the first vertex with zero size and only encapsulate from the second vertex on. If the mesh has no vertices, the loop never runs and vertBounds keeps whatever it had before, which is the same as now.

The refresh coroutine only watches CachedRT.hasChanged, so moving m_CustomBoundsRT never triggers Refresh. I'll also check its hasChanged flag and clear it after refreshing, with a null guard because it is optional. A test should check that vertices away from the origin give a rect that doesn't reach (0,0). It should also check that moving the custom bounds transform causes a refresh.